With continuous sync turned on, pressing Sync more than once makes every timer tick run the sync several times, once per press. Each tick should run exactly one sync, however often Sync or the continuous option is used. Duplicated syncs waste time and can overlap on the same files. A test should guard against this.

Sync_Click attaches TimerFired to t3.Elapsed on every click, and the path that turns on continuous sync (MenuItem21) attaches it again. Nothing detaches it first, so after three clicks a single Elapsed event calls TimerFired three times. I could add a flag that records whether the handler is already attached. It is simpler to call RemoveHandler with AddressOf TimerFired just before each AddHandler. Removing a handler that is not attached does nothing, so the first attach still works. I want the same pairing in both places where the handler is attached.

In the continuous-sync test I turn on ChkLogSync and click Sync three times. I then clear sync.log, wait a bit over two seconds, and count occurrences of "Comparing Directory Status For". Timing is loose, so I assert a range of 1 to 5 rather than an exact count. I raise conttime from 300 to 500 so that a 2.1-second window gives a count that stays inside that range with a single handler. With the old piled-up handlers it would probably exceed the bound.